The host program can only start the game at its Main scene, or else open the apelink debug console. There is no way to launch the offline debug battle (the OfflineLogin scene) directly from the command line, so testing it locally is awkward. Passing `offlinelogin` to the host should start that scene instead.

Today Main walks the arguments. Anything with an '=' past position zero goes into PlayerPrefs, and the bare word "apelink" sets a flag. Unless apelink is set, the host always calls Scenes.Start("Main"). The first scene is hard-coded, so the OfflineLogin scene can't be reached from the host at all. I'll keep a local first-level name that defaults to "Main". A bare "offlinelogin" argument switches it to "OfflineLogin", and the else branch passes it to Scenes.Start. This fits the existing pattern of bare-word switches, and it keeps the scene choice separate from PlayerPrefs. Overloading a key=value pair would blur scene selection with game settings.

A few edge cases. If apelink is also given, apelink still wins, because that branch is checked first and never starts a scene. key=value args still apply alongside offlinelogin. Matching is exact and case-sensitive, like "apelink". The usage comment at the top needs a new line. A test should confirm that with no args "Main" starts, and with offlinelogin "OfflineLogin" starts. It is probably worth checking that Scenes knows a scene by that name.